In the service's main timer pass, a monthly report job ("GeneraReporteMensual") is handed to the mail worker with parameters that lack the job name, and the queue can stall afterward. When a job fails inside the worker, its error should land in the log. The queue must keep moving after a monthly report, and worker failures must stay visible.

Today testTimer_Elapsed sends "GeneraReporteMensual" to ProcesoCorreos with a string that starts at the invoice number, unlike the other jobs, which go to ProcesoFacturas. It also sets Respuesta to null on every pass, even while a worker still owns it. The timer is only turned back on when ProcesoFacturas completes, so a report sent elsewhere probably leaves the queue stopped. I'm sending it to ProcesoFacturas with the job name at the front. Respuesta gets cleared only when nothing was dispatched. I'm also creating the ClasseVellaro before the try so the catch can call Destruir and free the reader.

The test needs to pin both paths. PasaYEspera runs testTimer_Elapsed through reflection, then polls testTimer's Enabled for up to 60 half-second waits. The test queues a 2012 report and expects the timer back on. Next it queues ImprimirCFDTicket for invoice 2, which has no electronic invoice yet and so fails in the worker. It expects the timer to recover and Bitacora() to contain the "Principal Error Object reference not set" line.